When cashier screens open, panels that should start out of sight are shown at first: the on-screen keyboard, the take-picture area, the message area, the "show all categories" panel, the keyboard paging extra and the page controls. They flash or stay up until code hides them. Each view model should start with these hidden, so the screen looks right from the first render.

The backing fields for KeybordVisible, ShowTakePic, MsgVisible, ShowAllCls, KeyBoardPageEx and PageVisbile are declared with no initializer. Visibility is an enum whose default value (zero) is Visible, so every fresh model exposes these as Visible. Bindings then show the panels before any logic decides whether they belong on screen. The same pattern shows up in sibling models: loading overlays, the takeout ball, the VIP fast-pay button and the union-pay icon. In the main sale model, _isEnable has the same issue and should start as true instead of false. I will fix those in the same pass.

I will set the starting state in each field's initializer, not in constructors. That keeps the default next to the property and works however the model is built. I must choose per field between Collapsed and Hidden. MsgVisible and PageVisbile get Hidden so they keep their layout space, which probably stops the surrounding layout from jumping when they appear. The rest get Collapsed, except ShowLoading, which gets Hidden. One edge case needs checking: any code path that relied on the implicit Visible default and never sets the property explicitly would now stay hidden. I should search for where each property is set. A test should create each model and assert that every one of these properties starts at its chosen Collapsed or Hidden value, and that IsEnable starts true.